The documenting screens no longer build against the updated shared UI helper library, because they use enum members it has renamed. The list's selection mode and the page-jump numeric box need to use the library's current names, so the project compiles and behaves as before.

In this screen, entering selection mode clears _selectedInfos and sets _pnlList.ItemStyle to ListItemStyle.Chosenable before refreshing the page. The page-number box sets numericBox.Style to TextStyle.IntegerPattern. The shared enums now appear to expose Check and Integer for these. The sibling results screen moves from CheckBox_RightAligned and NumberInteger to those same two members, so the old names are probably gone. I map each old name to its counterpart rather than adding aliases in the helper library. The other screens are already moving to the new names, and keeping two spellings would only drift apart again.

Nothing else in this file needs to change. The limits (LowLimit 1, HighLimit TotalPageCount), the "(low~high)" message and the one-based to zero-based page offset all stay as they are. I still need to search the project for any remaining references to the old members. A test should check that selection mode shows check items with an empty selection, and that the page box accepts only integers within range.